The data access layer and the globalization code still reference the MiberaControls library, though they only need it incidentally. We want these framework classes to build and run without that assembly so the dependency can be dropped. The ClientId they compose, including the "||" request id suffix, must stay the same.

This data access class imports MiberaControls. Where ClientId is built, it has two fallbacks for when no "RequestId" header is present. In both, it gets the HttpWorkerRequest by calling GetService on HttpContext.Current and appends its RequestTraceIdentifier after "||". HttpContext implements IServiceProvider explicitly, so that call probably only compiles because MiberaControls offers a matching GetService extension on HttpContext. Once I drop the using, both call sites break. I still need to check whether that extension did anything beyond delegating to the interface. If it did, behaviour could shift.

I could write a local extension method to stand in for it, but that hides the same quirk again. Casting HttpContext.Current to IServiceProvider at each of the two sites is explicit and needs nothing new. The globalization file also imports MiberaControls.MiberaSecurityIntegration, and that import goes too. I should search the other projects for leftover uses before removing the assembly reference itself. A test should pin down that, with no RequestId header, ClientId ends in "||" followed by the worker request's trace identifier. With the header present, the header value should still be used.